In BossTrex, the flag that tracks the one-time switch from sleeping to active is called `colorSet`, but its comments and its use are about disabling the invincible shield. The name misleads anyone reading the wake-up logic. Give it a name that says what it tracks, with no change in behaviour.

The boolean `colorSet` is declared next to the attack fields. Its comment calls it the check for whether the shield is set. In the update logic it gates a block that runs once, the first time the animator's current state hash equals `hash.idleState`. That block sets the flag and deactivates `shieldInvincible`'s game object, ending the invincible shield shown during the wake-up sequence. Nothing in those lines touches a colour, so the name is probably left over from earlier logic and only confuses readers. I'm renaming it to `shieldSet`, which matches both comments as they already stand.

This is a pure rename. The condition, the assignment and the shield deactivation stay exactly the same. The field is private, so any other reference has to be in this class. I still need to search the rest of the file, for example any reset or re-sleep path, and rename every use so it compiles. No new test is needed. The existing wake-up behaviour, with the shield disabled once on first idle, should stay the same.